When the operation announcements API fails, for example by returning a 500 or timing out, the main layout cannot render and the whole app is unusable. An announcements failure should not break the page. The layout should still render, just without any announcements.

In MainLayout, after confirming through the getOnlineStatus JS call that the browser is online, I await OperationAnnouncementService.GetActiveAsync() and assign the result to _operationAnnouncements. Nothing guards that call, so any exception from a bad HTTP response propagates out of the layout's initialization. The existing comment already admits the page cannot render in that case. Announcements are secondary content, so losing them should not cost the user the app.

I'll wrap the call in a try/catch and, on failure, fall back to an empty List<OperationAnnouncementModel>. That way the markup sees an empty collection rather than a missing one. I'm filtering on HttpRequestException or TaskCanceledException instead of catching everything. Those cover server errors (probably surfaced through EnsureSuccessStatusCode, which still needs a look in the service) and timeouts. Bugs like a null reference or deserialization failure should still surface rather than be silently swallowed. The offline branch is unchanged. A test should make the service throw each of those two exceptions, then assert that the layout renders and the announcement list is empty.